On the approval-route screen, the check of whether the logged-in user is the route's level-1 approver compares the wrong identity, so the right user can fail the check. Also, when no lock-holding route ID has been captured, the lock-list request goes out without the selected row's route ID. Both should behave correctly for the selected row.

In the block that builds the request for the selected approval route, the code compares UserInfo.GetInstance().DispName against the SHONIN_USER_LV1 cell of the active row in Spr_Result. That column is probably a user ID, not a display name. If so, the comparison almost always differs, and the code treats even the real level-1 approver as someone else. The fix is to compare UserInfo.GetInstance().UserId instead. I should still confirm that the sheet holds an ID in that column and not a name.

Further down, the HAITA_LIST request for PROC_07 sends _haitaShoninRouteId.ToString() as the ShoninRouteId parameter. When that field is null or empty, which probably means no lock was recorded earlier, the request carries nothing useful. A null value may even throw. I will fall back to the SHONIN_ROUTE_ID of the active row, read the same way the earlier SetReqParam call reads it, and keep _haitaShoninRouteId whenever it has a value. A test should cover three things: the level-1 approver matching by ID takes the matching path, and the lock-list request sends the row's route ID when the field is empty and the stored ID when it is set.